The viewer form talks to the main program and to its own worker thread using bare numeric message IDs. Some are written in hex, some in decimal, and a few are labelled only by a Japanese comment. To know what a call like SendMsg(handle, 0x8a, …) or a MSG with id 904 asks for, you have to look the number up elsewhere. Mistyping one goes unnoticed. Every message ID in this form should be referred to by a meaningful name instead. The values actually sent must stay exactly the same, so the protocol with the main program and the worker queue does not change.

Today this form builds messages in two ways. Calls to the main program go through CCom.SendMsg(this._data.HandleMa1, id, param, items). Work for its own side goes into a MSG object passed to CViewerAction.Action. The IDs are bare literals in mixed notation. Some are hex: 0x8a for the current-entry request, 0x82 and 0x81 for the auto-attach and synchronized-display notices, 0x88 for narrowing, 0x76/0x78 for single link and unlink, and 0xa1/0xa3 for the multi variants. Others are decimal: 116 for the end request in the close path and 904 for the download request. Only the reader's memory ties a number to its meaning.

That is the whole problem. Nothing misbehaves yet, but the numbers carry no intent. Link and unlink differ by only 0x76 versus 0x78, and single versus multi by 0x76 versus 0xa1. A wrong digit in any of these would still compile and would send the main program a different command. The form also sends the same ID from several places, such as 0x8a from both the refine path and ChangeLinkAsk, and 0xa1 and 0x76 from at least three branches each. Any later change has to find every copy by value.

I plan to replace each literal with a named member of MSGID: ID_REQ_CUR_SWK, ID_NOTICE_AUTO_PASTE, ID_NOTICE_GEARING, ID_REQ_SWK_NARROW, ID_REQ_LINK_TEMP, ID_REQ_LINK_CAN_TEMP, ID_REQ_LINK_TEMP_MULTI, ID_REQ_LINK_CAN_TEMP_MULTI, ID_REQ_END and IDW_DOWNLOAD_IMG. The code already labels some literals with comments, such as the Mode_ReqCurSwk notes, but comments drift and give no compile-time check, so I won't take that route. Named constants let the compiler and searches do the work. I keep the IDW_ prefix for the 9xx IDs, which go into MSG objects rather than through SendMsg. The other call sites, including the startup code that queues 901–903 through cd.Task.AddTask, get the same treatment so the project uses one vocabulary.

The main risk is a value shift. Each name must resolve to exactly the number it replaces. That matters most for the hex IDs, where 0x8a is 138 and 0xa1 is 161, so a decimal/hex confusion in the definitions would quietly change what goes on the wire. The type also needs a look. Whatever MSGID members are, they must be accepted by SendMsg's ID parameter and by MSG.id without a cast that could truncate. If MSGID is an enum, that probably means checking those signatures. Mode_ReqCurSwk's 0 and 1, and the PasteKbn values, are separate flags, and I leave them alone.

One thing I want to double-check is the startup code. There, the names chosen for 124, 126 and 112 sit next to comments describing UI-panel initialisation and startup-state notifications. The names do not obviously match those comments. The values are unchanged, so behaviour is the same, but the name-to-number table probably deserves a second read before others rely on it.

A test should pin the numeric value of every MSGID member used here to the literal it replaced: 116, 904, 0x8a, 0x82, 0x81, 0x88, 0x76, 0x78, 0xa1, 0xa3, and 901–903 on the startup side. If CCom.SendMsg can be intercepted, a second check could drive AutoPaste, Gearing and the link toggle and assert that the outgoing IDs are identical before and after. That way the refactor is shown to change spelling only.